The settings panels no longer build against the database wrapper, because its read methods (GetUserInfo, GetAlarmInfoSetting and the others) now hand back their results through reference parameters. The panels should compile again and keep showing stored settings and enforcing the admin-only Set button.

Today this panel calls ASDBRemoteObjectWrapper.GetUserInfo and GetAlarmInfoSetting with out arguments. It then reads userinfo.AdminFlag to disable Set for non-admins and shows _alarmInfo through DispEventAlarmInfo. The wrapper's parameters have probably become ref, so every call site has to pass ref instead. I can't keep out and add a ref overload, because C# won't overload on ref versus out alone. The only real option is to update the callers throughout the settings panels.

With ref, each argument must be definitely assigned before the call. Here userinfo already starts as null and _alarmInfo is a field, so both are fine. In another panel, SetAutoLogin declares users without a value and needs an explicit null. The eliminateZero call on check1 needs the same ref treatment.

One behaviour change is worth checking. An out parameter forces the callee to assign, but a ref parameter does not. If the wrapper leaves a ref argument untouched on some failure path, userinfo stays null and the AdminFlag read throws. I'd still like to confirm how the wrapper handles that.

For testing, beyond a clean build, opening the panel as an admin and as a non-admin should show the Set button enabled or disabled accordingly. The alarm settings should load as before.